The job test for a CSV with bad detail rows accepts an error line whenever it starts with the CSV name and contains the error text anywhere later. Tighten it so the error text must directly follow the file name, separated by a space. The log entry's layout then stays fixed and a reformatted line cannot pass unnoticed.

Right now the test checks two conditions on the log: that a line starts with CSV_NAME, and that it contains "/エラー/明細の項目数が不足です" (and, in a second check, "/エラー/割合値不正"). That would pass for any line starting with the file name that has the error somewhere after it, with anything in between. I want the check to pin down the full line prefix, which is the file name, one space, then the error path. So I join them into a single StartsWith on CSV_NAME & " /エラー/...". This is stricter than keeping Contains, and it also catches a missing or extra separator.

The other checks around it stay as they are: the exact detail lines with the record numbers, the "ＦＤデータにエラーがあります。" message, and the absence of "100000001". I still need to look at the code that writes these log lines, probably elsewhere in the project, to confirm it puts exactly one space between the file name and the error path. Otherwise the new assertion would fail on valid output.